In this form's event handlers the first parameter is called `p` instead of the usual `sender`. The handlers are btnCancelar_Click, btnAceptar_Click, sgvTareas_BeginEdit, sgvTareas_RowsGrouped, sgvTareas_CellClick, checkBoxAll_Click and sgvTareas_CellDoubleClick. Other views in the presentation layer are getting the same cleanup. An unclear one-letter name makes handlers harder to read and breaks with the common WinForms convention. The handlers should use `sender`, and their behaviour and event wiring should stay exactly as they are.

Every event handler in this view takes `(object p, SomeEventArgs e)`. I can't tell why the name is `p`. It tells a reader nothing, and it differs from the `(object sender, ...)` signature the designer and most WinForms code produce. From the bodies I can see, none of these handlers uses the first parameter. They call Close(), set e.Cancel from e.GridCell.ColumnIndex, call e.GridPanel.ExpandAll(), check checkBoxAll.Checked, or read the cell's Tag through `e`. So the rename is purely cosmetic here. Other views have handlers that do cast the first parameter, such as `c as GridIntegerInputEditControl`, and there the body must be updated along with the signature.

A parameter rename is the right scope. Switching to lambdas or discards would touch the event wiring for no gain. Renaming a parameter does not change the method signature seen by the delegate, so any `+=` subscriptions in the designer code stay valid without edits. I still need to look at parts of these handlers I haven't read, such as the elided middle of sgvTareas_CellClick and checkBoxAll_Click, in case they use `p`. If one does, the compiler will flag the leftover reference and I'll rename it there too. If XML doc comments existed for these methods, their `param name` entries would also need updating. None appear on these handlers.

There is no behaviour to pin down with a new test. A clean build, plus a quick manual check that Cancelar closes the form, that edits are still cancelled for every column except column 0, and that double-clicking the "Pdf" column still works, is enough.